From the product edit screen there is no way to send the product I just saved to the web shop right away. Saving only queues its web update, so the web keeps the old data until a general send runs. I also cannot check, from the same screen, what name the web shop holds for the product's alternative code. I want to push this one product's pending update to the web immediately and look up its web name on demand. A failed connection or lookup should give a clear message that names the web host and database.

Today, saving in Productos_ABM queues an actualizacion_remota row for the product. Nothing on this form sends that row, so the only way to reach the web database is the general send through class_ConexionRemota. The form also has no way to query the remote side. I'll add two buttons, bEnviarWeb and bVerRemoto, plus a small helper that both use. The helper opens the remote connection with the inicioCentral com_host settings and stops with a message naming the host and database when EstaConectadaBaseRemota reports no connection.

I don't want a separate single-product upload routine. I'll reuse Enviar_Productos_OS_COMMERCE and narrow it by setting class_ConexionRemota.vProductoID to tcod before the call. That keeps one sending path for the web. The danger is that vProductoID is shared state: if it stayed set, a later general send would quietly handle only this product. So I reset it to "" in a Finally block and close the connection there too, so it is cleared even when the send throws. I still need to confirm that Enviar_Productos_OS_COMMERCE really filters on vProductoID and treats an empty value as "all".

For the lookup I call Recupero_Descripcion_REMOTA with tcodalt. That routine probably fills the shared vDataTable and takes the name from the last row read. Earlier lookups would then leak into this one, so I clear the table first. An empty result means the code is not on the web, and I report that as an exclamation rather than an error. Exceptions are shown with their message, and the connection is closed in Finally. The two buttons also have to exist on the form's designer.

A test should pin down a few things. A send from this screen processes only this product's queued row. vProductoID is empty afterward, both on success and on error. A code missing from the web gives the "no existe en la web" message. Two lookups in a row for different codes each return their own name, not the one from the earlier lookup.